When SQLStarter looks for its default SQLStarter.ini beside the program, it derives the folder from the host process's main module with a hard-coded backslash. This breaks when the host process is not our own executable or when paths use another separator. The ini must be found next to our application.

Today, when m_SqLStarterIni is empty or the file does not exist, the code takes Process.GetCurrentProcess().MainModule.FileName and cuts it at the last '\\' to build the folder path. It then appends SqlStarterIniFile. MainModule is the process host, which is not always our application. Under a runner or a dotnet-style host, that folder is the host's, so the ini is never found. I'll switch to Assembly.GetEntryAssembly().Location and split on Path.DirectorySeparatorChar. The logger and process-info helpers need the same switch, so every "beside the executable" lookup agrees.

There are edge cases. GetEntryAssembly() can return null in some hosts, and Location can be empty. If no separator is found, Substring(0, -1) throws, so I still need to check how this path handles that. SqlStarterIniFile probably starts with a backslash, and I'm leaving that as it is. A test should check that the derived path is the entry assembly's directory plus the ini name whenever the configured file is missing.